Some converters in the data layer cannot cope with messy input. A null or empty value passed to ConvertStringToTypeYesNoQuestionMark or ConvertToCrossSectionType should give a neutral result (None or Unknown), not throw. Padded text such as " j " should still read as a yes. Sand subsoil also fails to round-trip: it is written as an empty string and is not recognised when read back as "za" or "zand".

ConvertStringToTypeYesNoQuestionMark calls value.ToLower() right away, so a null value throws. A padded " j " matches none of the accepted spellings and probably drops through to None or another non-yes result. ConvertToCrossSectionType already calls PrepareValueForConversion, but it does so without checking for null first. An empty string already maps to Unknown there, so I'll guard both null and empty with string.IsNullOrEmpty and return Unknown early. In the yes/no converter I'll return None on null or empty, then run the value through PrepareValueForConversion as ConvertToCrossSectionType does, instead of writing separate trimming. I still need to check that PrepareValueForConversion trims whitespace, because the padded case depends on it.

For subsoil, SubSoilType.Sand currently serialises to "", and the parse switch has no case for sand, so anything read back lands on Unknown. I'll write "za" and accept both "za" and "zand" when parsing. Tests should pin down " j " giving Yes, null giving None, and null giving CrossSectionType.Unknown. A sand round-trip check would also help.